The calls that read Modbus holding registers and send ISDU requests are cluttered with casts that do nothing: `(byte)` around fixed register counts such as `17 * 4 + 7` or `5`, and `(byte)3` for the ISDU index. They make the call sites harder to read and hide the real parameter types. They also teach a habit that can silently cut off a value that does not fit in a byte. I want these call sites to read plainly. Every address, word count and index sent to the device must stay exactly the same.

The port-status, identification, process-data and direct-parameter reads all call `_iolDevice.ReadModbusHoldingRegs` with a word count wrapped in `(byte)`. Examples are `(byte)(17 * 4 + 7)` for the status block at `(portNum + 1) * 1000 + 500`, `(byte)(30 * 3 + 6)` at `+ 575`, `(byte)5` at `+ 100`, `(byte)(8 * 2 + 1)` at `+ 50` and at the port base, and `(byte)2` in the polling path. The `SendISDURequest` calls at `+ 300` pass `(byte)3` as the index. Every one of these arguments is a compile-time constant expression.

Because the values are constants, the casts are not needed whether the parameter is a byte or an int. C# converts an int constant to byte implicitly when the value is in range, and it refuses to compile when the value is out of range. So I can drop the cast without changing any value that reaches the device. Dropping it is also no less strict. A `(byte)` cast on a constant above 255 would also fail to compile. Without the cast, the compiler flags the overflow. That is the behaviour I want if someone later enlarges one of these blocks.

I could instead leave the casts and add comments, or add named constants for each block size. The comments, such as "wordsToRead" and "uiIndex", already say what each number means. The arithmetic form, like `30 * 3 + 6`, carries the layout reasoning better than a bare name would. So I keep the expressions exactly as they are and only remove the casts. The other file gets the same treatment: redundant `(int)` casts on address arithmetic and on `adjustedBitOffset + padBits` go away, and the ISDU call there passes `0x03` directly. Those `(int)` removals probably rely on the operands already being int, but I still need to confirm that. If `BitOffset` or `adjustedBitOffset` were a wider or floating type, removing the cast would change the division or fail to compile.

One spot needs more care than the rest: the ISDU response-data read that computes its count with `Math.Ceiling(respLength / 2.0)`. That is not a constant. Whatever replaces its `(byte)` cast must still produce an integral count. I have to check how that call ends up and whether `ReadModbusHoldingRegs` now takes an int there. If it does, the other call sites still compile, since constants widen freely.

Behaviour elsewhere should not move. The status read still feeds `PDIValid` from `iolData[6]`. The direct-parameter path still checks `resultCode` at `iolData[6]`. The polling path still reads status and then process data before `timer.Stop()`. I am not touching indexing, string decoding offsets or error handling. The empty-reply case still throws into the existing catch, as the comment there describes.

For tests, I want a fake transport or device that records each holding-register request's slave ID, start address and word count, and each ISDU request's address, index and payload. For a couple of port numbers, a test should assert that the recorded addresses and counts equal the same expressions used before: `+ 500` with `17 * 4 + 7`, `+ 575` with `30 * 3 + 6`, `+ 100` with 5, `+ 50` and the port base with `8 * 2 + 1`, and ISDU index 3 at `+ 300` with the same payload bytes. That pins down that the cleanup changed only the source, not the wire traffic.